The options dialog changes the timing settings even when nobody edits them. The minimum pause and length delta boxes show rounded text, and OK saves that text back, so a stored 0.1234 quietly becomes 0.123 or 0.12. Pressing Enter while a timing box still has focus accepts the dialog without the checks that normally run when the box loses focus, so a bad entry can get through or fail during save. OK also fails when no mapping sets are loaded. Untouched values should survive exactly, bad input should keep the dialog open, and OK should work with no mapping sets.

Today OkButtonClick copies every control back into options. The timing boxes are filled with options.RRMinPauseValue.ToString("F2") and options.RRLengthDeltaValue.ToString("F3"), then read back with Convert.ToDouble. So any value with more decimals than the format shows is rounded on save, even if the field was never touched. The comment in the load code already admits this. The same handler also assigns PriroRaForm.Instance.AllMappingSets.DefaultMappingSet without checking AllMappingSets, which probably throws when no sets are loaded.

For the rounding I want to write a timing value only when the user changed it. I could show more digits, or keep a hidden copy of the exact value. The simplest fix is to compare the box text with the same formatted string the box was filled with. If they match, options keeps its exact double. If they differ, the text is parsed as it is now. RRMaxLengthsValue is formatted with plain ToString() and parsed as an int, so it has no rounding and can stay as it is. The load comment needs new wording that describes this behaviour.

The Enter key is the other gap. MplTextBoxLeave, LmdTextBoxLeave and MnlTextBoxLeave check the text, but an accept button fires without focus leaving the box, so those checks never run. I plan to call all three at the start of OkButtonClick. Then I return early if DialogResult is None, so nothing is written while a value is refused. This depends on what the Leave handlers do when they reject input. I still need to check that they set DialogResult to None, or change them so they do, and that they run safely with the OK button as sender. I also need to confirm that a value they reset or correct reads back in a form Convert.ToDouble and Convert.ToInt32 accept. The mapping-set assignment gets a null guard.

Tests should cover four cases. First, open the dialog with 0.1234 as the pause and delta values, press OK, and check both stay exactly 0.1234. Second, edit one box and check only that value changes. Third, type an invalid value and accept with Enter while that box still has focus; the dialog should stay open and options should not change. Fourth, press OK with AllMappingSets null and check it completes without an exception.